The battle UI windows and widgets reach the shared properties object and the base window through member names that no longer line up with it. Examples are the back-key handler, the layout-mode field and the giveup/escape/resume callbacks. The callers need to use the current names so the battle UI compiles and the existing button flows keep working.

The giveup window currently sets a back-key delegate called OnBackKeyAction in Awake. That delegate clicks NoButton, so the back key behaves like tapping No. OnClickYesButton clears isBackKeyActive and then executes battleProperties.onClickGiveupYesEvent. The base window's delegate is now probably called backAction. The properties callback is probably onClickGiveupButton. Sibling windows use the same scheme: onClickEscapeButton, onClickResumeButton, layoutMode in place of CurrentMode, and onClickContinueButton.

I am only renaming references, not adding compatibility aliases. Keeping both names would leave two places to wire up in the inspector. The behaviour must stay the same. The back key still clicks NoButton, no TAP action is sent, and isBackKeyActive is still cleared before the callback runs. Every other battle UI file that uses the old names needs the same update, and the properties class needs a check that each new field exists. A test should confirm that Yes still fires the giveup callback and that the back key still closes the window the same way No does.